The form-setup code for the SelectWindow dialog, and the helpers it calls, use wrapper names with stray numeric suffixes: SetControlName7, SetBackgroundImageLayout5, SuspendControlLayout7, ResumeControlLayout6, GetControls5, SetClientSize6. Other forms in the same namespace use the same kinds of helpers with different numbers, such as SetControlName8 and SuspendControlLayout8. The numbers mean nothing, so a reader can't tell from a name which one to call, and the code is harder to read and search. The wanted result is plain, descriptive helper names, used the same way everywhere, with the forms behaving exactly as they do now.

The initialization routine for SelectWindow builds a label and four DorbeRioButton controls (closeButton, rightButton, middleButton, leftButton). It does this through small static wrappers that each do one thing. SetControlName7 assigns Control.Name. SetBackgroundImageLayout5 sets BackgroundImageLayout. SuspendControlLayout7 and ResumeControlLayout6 bracket the work with SuspendLayout and ResumeLayout(false). GetControls5 returns the Controls collection that AddControl appends to. SetClientSize6 sets Form.ClientSize. Nothing is wrong with what any of them do. The problem is only the names: the trailing digits tell nothing, and they differ between forms.

A sibling helper class has the same idea under other numbers: SetControlName8, SuspendControlLayout8, ResumeControlLayout7, SetMouseEnterHandler4, GetImageWidth3, ShowMessageBox2. Another one has GetPrimaryScreen2 and GetScreenBounds2. Because of the suffixes, a search for SetControlName finds a scatter of near-duplicates, and nothing shows whether SetControlName7 and SetControlName8 differ. Reading the bodies, they don't: both cast to Control and set Name. So I drop the suffixes and keep everything else as it is. That includes parameter types, the casts, the NoInlining attributes where present, and the comment saying that passing false skips the forced layout pass.

The code might suggest another approach: merge the duplicated helpers into one shared class so every form calls a single SetControlName. That would be cleaner, but it is a larger change. It moves code between types and means checking every caller and the attributes. I keep this step a pure rename inside each helper class. After the rename, the names within one class still don't clash. Two classes having a method called SetControlName is fine as long as each form resolves the call to its own class. I still need to check that, because a form that can see both classes would have an ambiguous call after the rename. I'll look at how each form reaches its helpers, probably as members of a partial class or base class, before I assume it is clean.

There are a few cases to watch. ShowMessageBox2 gets a new descriptive name, ShowSystemMessageBox, instead of just losing its digit. I think that avoids a collision with some other MessageBox wrapper, but I should confirm that no plain ShowMessageBox already exists in that class. The same goes for every stripped name: if an unsuffixed method with the same parameters already lives in the same class, the rename would cause a duplicate-definition error. Overloads with different parameters would quietly change which method gets called. I need to grep for each of them.

Every call site has to change at the same time as the definitions. That covers SelectWindow here and the other form that uses SetControlName8 and SetMouseEnterHandler4 for blendingTick, tickAutoUpdate, buttonConnect, buttonSettings and so on. It also covers whatever calls GetPrimaryScreen2, GetScreenBounds2, GetImageWidth3 and ShowMessageBox2. Any leftover suffixed call will fail to compile, so the compiler will catch stragglers. I should also check that nothing calls these helpers by name through reflection or string lookup, because the compiler would not catch that.

No behaviour changes, so the checks are mostly structural. The project has to build. Opening SelectWindow should still give a 305 by 154 client area with the five controls added in the same order, each with its name, image layout None, and the same locations and sizes. The other forms should lay out the same as before. A simple smoke test that builds each form and checks control names, bounds and the contents of Controls would guard the rename.